When the numeric input box is blinking, calling the blink again starts a second overlapping blink, so the colours flicker out of step. Clearing or recolouring the box mid-blink also doesn't hold: a blink still in progress later paints it back. One blink at a time is wanted, and a reset or final colour should stick.

Right now `LampeggiaCasella` sets `ContinuaLampeggiare` and starts `ieLampeggia` without touching any coroutine already running. `CasellaTestoBianca` only clears the flag and sets the colour to white. A coroutine parked on a wait probably checks the flag only after it wakes, so it can still apply one more colour change. That is why the existing test needs `Gioco.Passa(1f)` after `SvuotaCasellaTesto` before it asserts white. Calling `StopAllCoroutines()` in both methods ends the pending blink at once. That is simpler than tracking a coroutine handle, and it is fine as long as these are the only coroutines this component runs, which still needs a check.

The test should pin three things. A second `LampeggiaCasella` partway through leaves the colour at `GialloTrasparente` after 0.35s, instead of a stray second blink toggling it. `SvuotaCasellaTesto`, which probably goes through `CasellaTestoBianca`, gives empty text and white immediately, with no wait. After `CasellaTestoColoraEsatto`, a full second passes and the colour is still `coloreEsatto`.